A DTM node in the project tree supports only a small part of what the tree views need. The views cannot ask whether a node may be added to, copied, cut, pasted, renamed, moved or rescanned, or whether its DTM can be reloaded. They cannot take it online, upload or download it, or compare it with the device. Disconnect only releases the DTM's own communication. Devices below it stay online, a failed release is ignored, and nothing records or reports that the node went offline. The node should follow the full project-node contract and report its online state changes.

Today the DTM proxy's Disconnect checks whether the loaded DTM is an IDtm and, if so, calls ReleaseCommunication. It throws away the result and does nothing else. The DTMs on its channels keep their communication. The node's dtmState does not change. Neither the container nor the views learn that anything happened. The channel proxy is being given the same project-node members at the same time. The container is also gaining copy, move and indexed add. So the DTM node has to answer the same questions, or the tree cannot treat its two kinds of node alike.

For the capability checks I don't want a second copy of the rules in each node class. The DTM node and the channel node will both defer to a shared ProjectNodeRules helper for CanBeChild, CanRemove, CanMove and CanPaste. The node-specific part stays local. A DTM accepts a child when at least one of its channels does, so CanAdd comes down to the list of usable channels. CanAddAny needs a usable node with a supported bus category. Catalog entries cannot be copied or renamed. Cut also needs the parent to allow removal. Paste falls back to the parent, so pasting onto a device can land beside it. The scan checks look at whether any channel is an IFdtChannelSubTopology or an IFdtChannelScan.

Channel lookup goes into one helper. It returns nothing for the root or a node without a system tag. It initializes the DTM through the container when none is loaded yet, so a fresh node gets its channels. When there are none it sets a status message. The channel proxy probably reuses this helper for its scan checks.

Connect and Disconnect need to be symmetric. Connect makes sure the DTM is initialized. A DTM on a channel takes that channel's IFdtCommunication through SetCommunication, and if either is missing or refused it stays offline. A top-level DTM has its own communication and goes straight online. Disconnect works depth-first: every child below must disconnect first, and one failure stops the walk and reports false. ReleaseCommunication is only called while the node is actually online, and its failure is respected. The public void Disconnect keeps its signature but delegates to the interface version, so existing callers get the recursive behaviour.

State changes go through one SetOnline method. Going online means FullModelAndOnlineData. Going offline means OK if a DTM is loaded, and otherwise the current state stays. If the state doesn't change, nothing is raised, so repeated calls stay quiet. Otherwise the new state is stored, the event fires with the new flag, and the container's OnDtmStateChanged is called. The event needs [field: NonSerialized] like the other runtime fields here, so subscribers are never serialized with the node. Download, Upload and GetOnlineCompare only act while online. An empty compare result yields null. ParentDtm skips over the channel level and hides the root. CanReloadDtm only allows a reload for an installed, non-root node whose DTM is absent and not in the OK state.

The container must provide EnsureIsInitialized, OnDtmStateChanged and ClipboardNode, and the project-node interface must declare the new members. Tests should pin down several things. Disconnect should release children before the parent and stop at the first refusal. Connect on a channel with no communication should leave the node offline and raise no event. The event should not fire on a second identical call. CanAdd should be false when no channel's bus fits the child. Download and Upload should return false while offline.